The prompt display component holds its waiting prompts in a field called `communicateQuery`. The name suggests a query, but the field is really a FIFO queue of pending prompts that the display coroutine drains in arrival order. The name misleads anyone reading the skip and duration logic. The field should carry a name that says what it is, with no change in behaviour. The same tidy-up applies to unclear names in the neighbouring communicate classes.

The private field `communicateQuery` is a `Queue<ICommunicateCallback>` created in `Awake` with capacity 3. `Assign` enqueues into it and starts the display coroutine only when none is running. `ShowPrompt` dequeues and shows prompts in a loop while the count is above zero. The count also decides the display time: a prompt gets `minDuration` when more prompts are waiting, and otherwise the larger of its own `Timer` and `minDuration`. `SkipCurrent` checks the count to decide whether to restart `ShowPrompt`. The doc comment already says "Holds prompts not yet shown", so the trouble is only the name. "Query" reads like a lookup or request, not a pending list, and that makes the timing and skip conditions harder to follow.

I'm renaming it to `communicateQueue`. That fits the type and the comment, and it keeps the `communicate` prefix used for the local variable in the loop. The field is private, so every reference lives in this class: the constructor call in `Awake`, `Enqueue` in `Assign`, `Count` and `Dequeue` in the loop, the duration ternary, and the check in `SkipCurrent`. All of them must change together or the file won't compile. I'm making the same kind of edit in related classes: `CommunicatesCount` becomes `MaxCommunicates`, because it is a limit, and `npic` becomes `instanceTransform`. Nothing should change in behaviour, so no new test is needed. Existing checks on prompt order and on the minDuration/Timer choice should still pass.